When a block is picked up, it jumps away from the pointer instead of staying under the exact spot where it was grabbed. This is worst when the canvas plane is not at the camera's near plane. A grabbed block should keep its grip offset for the whole drag, because jumping blocks make precise editing hard.

On drag start the code stores selectedOffset as the block's position minus Camera.main.ScreenToWorldPoint of the pointer. ScreenToWorldPoint with a screen position that has zero depth gives a point on the camera's near plane, not on the block's plane. The comment says ScreenToWorldPoint gives the pointer's world position, but that point is not on the block's plane, so the two points are in different spaces. The stored offset then carries the depth gap between the camera and the canvas, and probably some perspective error in x and y too, so the block moves as soon as OnDrag applies it.

I will compute the start point the same way OnDrag does, with RectTransformUtility.ScreenPointToWorldPointInRectangle on the block's RectTransform and Camera.main. Both ends of the offset are then on the same plane. I need to check that OnDrag really uses this same call and rectangle, or the mismatch stays. The bool that call returns is ignored. If the ray misses the plane, the out point would be invalid, but a pointer that is already on the block should always hit it. A test should start a drag at a point off the block's centre, move the pointer by a known amount, and check that the block moves by exactly that amount with no jump at the start.